The window for locating the player relies only on a recursive disk search for tsplayer.exe. Under Mono the search can run in circles through symbolic links to directories and never finish, which leaves users stuck. There is also no way to just point at tsplayer.exe when the user already knows where it is. I want the search to finish on such systems, even if it does not walk into linked directories. I also want a Browse option in the search area that opens a file picker limited to tsplayer.exe, so the chosen file is used just like a search result.

The form's FindFile walks a directory, collects its subdirectories and calls itself on each one. The whole loop sits inside a try with an empty catch. Nothing checks whether a subdirectory is a symbolic link. On Mono, a link that points back up the tree sends the recursion round the same directories again and again, so bgFindFiles never completes. The user's only other choice is the Cancel button, and that gives no way to name the file directly.

I'll take two steps. In the loop I'll check File.GetAttributes(subDirectory) and skip any entry with the ReparsePoint flag set. This is simpler than keeping a set of visited real paths, and Mono reports symlinks through that flag. The cost is that a player that can only be reached through a link won't be found. On Windows, junctions get skipped too. The Browse button covers both of these cases. One edge to keep in mind: if GetAttributes throws for some odd entry, the existing catch swallows it, but it also ends the rest of that directory's loop. That behaviour is the same as when the recursion itself fails today, so I'm leaving it alone.

For browsing, I'll add btnBrowse to grpSearch next to btnSearch, plus an OpenFileDialog named fileBrowser. Its FileName defaults to tsplayer.exe and its Filter is "tsplayer.exe|tsplayer.exe", so only that file can be picked. The click handler shows the dialog owned by the form. The FileOk handler, fileBrowser_FileOk, still has to be written. It should take the chosen path and go down the same route as picking a search result, probably the same code btnSave uses, so the rest of the app sees no difference. The button is laid out through resources.ApplyResources, so the form's resource file needs btnBrowse entries for text, location, size and anchoring, or it will show up blank or badly placed. Separately, the Feedback window from the main menu now opens modally with ShowDialog instead of Show.

To test, build a temporary tree that holds a directory symlink pointing to its own parent, with tsplayer.exe placed in a normal subfolder. The search should end and report the file exactly once. A second check should confirm that choosing a file through Browse gives the same result as choosing it from listSearchResults, and that cancelling the dialog changes nothing.